The Goto, Next and Previous buttons on this status form decide what to do from which tab is selected, but they still test against the older eDiagTabs tab enumeration. Other forms now identify their tabs through the shared eTabNames set. These buttons should use that same shared set, so that the Points tab is recognised the same way everywhere. Switching to the Points tab should keep opening the goto-point dialog and paging through points as it does now. The other tabs should keep doing nothing.

Today cmdGoto, cmdNextIndex_Click and cmdPreviousIndex_Click each run a Select Case on SSTab1.SelectedIndex with three cases taken from eDiagTabs: Area, Panel and Points. Only the Points case does anything. Goto opens frmGotoPoint over vsPointsStat. Next and Previous read the page start from vsPointsStat.TextMatrix(0, 1). Elsewhere the tab enumeration now goes through eTabNames, whose members are tabPanel, tabPoints, tabOutputs and tabIntflags. So eDiagTabs is probably on its way out, and these three handlers need to follow the shared names so they don't depend on it.

I'll change the case labels in all three handlers to eTabNames members and leave the bodies alone. Points maps to eTabNames.tabPoints. I could instead keep eDiagTabs as an alias, but that leaves two enumerations describing the same tab control, which could drift apart. The paging arithmetic stays as it is. Pages start at 1, 9, 17 or 25. Next from 25 wraps to 1, Previous from 1 wraps to 25, and an empty header reads as 0, giving 8 on Next.

What I still need to check is that the numeric value of eTabNames.tabPoints equals SSTab1's index for the Points tab on this form. Otherwise every button quietly stops working. I should also search for any other remaining uses of eDiagTabs. A test should pin down two things. First, with the Points tab selected, Goto opens the dialog and Next and Previous move and wrap the header as described. Second, with any other tab selected, all three buttons do nothing.